Saving a category writes its discount using the machine's regional number format. On systems where the decimal separator is a comma, a value such as 2,5 goes into the SQL instead of 2.5, so the stored discount is wrong or the insert fails. The discount should be saved correctly whatever the locale.

The save routine builds an INSERT into `category` by string interpolation. Every text column goes through PelbeVanDb.MEs, but `Discount` is interpolated raw inside quotes. That implicitly calls Discount.ToString() with the current culture. It is probably a decimal or double, so on a culture with a comma decimal separator the literal becomes '2,5'. MySQL then either truncates it to 2 with a warning or rejects it, depending on strict mode. Formatting with CultureInfo.InvariantCulture always gives a dot separator and no grouping characters, which is what MySQL expects.

A parameterised query would be the cleaner fix. The rest of this statement and MySQLWorkAsync take a single SQL string, though, so I keep the change local and only pin the formatting. I leave `_printerIdValue` alone, and other numeric interpolations in the project may need the same look. A test should save a category with a fractional discount while the thread culture is set to something like de-DE, then check that the stored value matches exactly.